In GSProShotMessage, the field that holds the CancellationTokenSource is misspelled ("m_CanlleationToken"). It also reads as if it were a token, when it is really the source. This makes the cancellation path harder to read and search for. It should have a correctly spelled name that describes what it is, with no change in behaviour.

Right now GSProShotMessage keeps a CancellationTokenSource in a field named m_CanlleationToken. It is used in two places. One is the handler path that removes itself from m_GSProConnector and then calls Cancel so the resend loop in WaitForResponse ends. The other is where the shot is sent and WaitForResponse is started with the field's Token. The name has a typo, and it calls a source a token, which sits awkwardly next to the real CancellationToken parameter of WaitForResponse. I'm renaming the field to m_CancellationTokenSource and updating both uses.

The field is private and no other file changes, so nothing outside this class should depend on the name. The grep for the old spelling still needs to come back empty. This is a pure rename, so I'm not adding a test of its own. The existing behaviour still holds: a response cancels the pending wait, and the exception stays inside the task that is not awaited.